Two paddle bugs need fixing. When slow motion ends after the level has been sped up, the game drops back to normal speed and not the level's speed. In touch control mode, pressing the screen makes the paddle jump, because the grab offset is measured against a stale screen position. Slow motion should end at the level's speed, and a press should not move the paddle.

While timelapse is on, the update sets Time.timeScale to 0.7 every frame and counts timelapsetime down. Once the timer drops below zero it sets timeScale to 1, and any speed-up stored in k is lost. Restoring k is the obvious fix, since k already holds the level's speed. A second timeScale field is not needed. A test should speed up, start slow motion, run enough frames for it to expire, and expect 1.2. That value is probably k after a speed-up, and another test already expects it.

In control mode 0, toMouse is computed from screenPos before the press branch refreshes screenPos from the paddle's world position. So angleOffset on the first frame uses an out-of-date vector, and the paddle turns toward the finger. I'll recompute toMouse right after refreshing screenPos and before taking the offset. The test should press, check that the paddle angle is unchanged, then move the finger a quarter turn and expect 90 degrees more.